The main-window tests are thin and shaky. The session-details test grabs the dialog's fields and closes it at once, and it closes the main window directly. Like the session-window tests, this can leave forms half-torn-down or racing timers, so runs are flaky. Nothing checks how the session list shows the user's chosen modality either: rows matching the saved modality should look different, and hovering a row should highlight all the labels of that row together, then go back when the mouse leaves. I want both covered by stable tests.

Right now the details test opens the dialog by raising OnClick on the "Beginner's Session" row. The dialog handler reads lblDescription and lblLength and closes the form at once. Then the test calls main.Close() directly. The session-window tests are moving to a shared Ui.Close helper and to waiting on real events instead of fixed pumps, so the main-window tests should follow the same habit. I'll pump the dialog for about 0.3 seconds before closing it, so its load and paint work settles first. I'll also close main through Ui.Close rather than Form.Close.

For the modality behaviour, a row in pnlList is several Label controls. They share a Tag holding the row index, and ImageIndex picks the background. The test sets APP.settings.modality to "3" before building frmMain and resets it to "" in a finally block, so a failed assert can't leak the setting into other tests. Per the regular list data, row 0 has modality "0" and row 6 has "3". I'll pick each row's empty-text label to get the background cell and skip the text cells.

The test should pin down four things. An unmarked row starts at image 0 and the marked row at image 2. OnMouseEnter on a marked label turns every label with Tag 6 to image 3. OnMouseLeave brings them all back to 2, not 0, so the marking survives hover. Hovering an unmarked row lights its labels to image 1. Checking every label in the row with Assert.All, not just the one hovered, is what catches partial highlights. I'll raise the events through Ui.Raise instead of moving the real cursor, so the test doesn't depend on the desktop.